When the bot picks up a weapon crate, its tripled bullet speed should apply only to the bot's own weapon. Today the boost seems to land on the weapon prefabs listed in the crate's pickable weapons, so the shared assets change: later pickups, by the bot or by players, get inflated speeds, and repeated bot pickups keep multiplying them. The bot should end up holding its own weapon, attached to itself, at three times the base speed, and the crate prefab's weapons should keep their original speeds.

The bot's pickup path probably takes a weapon from the crate's PickableWeapon array, assigns it to bot.Weapon and multiplies its Weapon.BulletSpeed by three. If that reference is the prefab and not an instance, the multiplication writes into the asset. Every later pickup then reads the altered value, and the boost compounds. Player pickups already go through their own path, which the existing test covers by checking ammunition and the swapped weapon, so the fault looks limited to the bot branch.

My fix is to instantiate the chosen weapon, parent the copy under the bot's transform, and triple the speed on that copy only. I could instead save and restore the prefab's speed, but that is fragile and still briefly shares state. Keeping the boost on a per-bot instance is simpler and matches how a held weapon should behave. I still need to check whether the bot's previous weapon object is cleaned up, and whether anything else reads bot.Weapon and expects a prefab reference.

For the test, I start the "Main" scene, wait for the bot, take the next dropped crate and move it onto the bot. I'm pulling the crate-waiting loop out of the existing pickup test into a shared NextCrate helper so both tests use it. The assertions should pin down three things: the bot's weapon is parented to the bot's transform; its BulletSpeed is 30 or 42, because the pick is random and the base speeds are 10 and 14; and the Crate prefab's weapons still report exactly 10 and 14. That last check is what catches the prefab being mutated.